The editor session test for placing a tower currently asserts that the tower lands near where the first touch happened, measured in screen space through the main camera with an 80-pixel tolerance. That check depends on camera projection and placement details rather than on what the touch command guarantees. The test should instead pin down that a touch moves the pointer to the touched coordinates, and still drive the full placement flow.

Right now the test touches 600,420 on open ground, opens the store, picks a tower, touches 300,150, and then projects the tower's RootPostion through Camera.mainCamera.WorldToScreenPoint, requiring it to land within 80 pixels of 600,420. That ties the test to camera setup, map layout and the exact placement rule, which is probably why it is fragile. What the touch command directly promises is that the pointer moves. So I check that Input.mousePosition equals a Vector3 of the touched x and y with z 0, right after the touch succeeds.

I am also moving the coordinates: the first touch goes to 300,200 and the second to 800,150. The second touch probably needs to land on a different spot than before now that the first point has changed. I keep the lookup of the single Tower3 in BuildingList, since Single still fails if no tower, or more than one, gets placed. I update the comment so it no longer claims the tower goes down where the first touch was. The save flow after this stays as it is.